Commands take only one bare word today: a word without "--" sets the command's default property, so a command cannot take two positional values in order. The new Optimize and Undo commands need a saved analysis file and a recommendation number, written as "Optimize file n".

Today, when a word has no "--" prefix, the parser treats it as the value for the property named by [DefaultProperty] and goes to the general branch, which sets the property from the word. A second bare word probably just overwrites the first. OptimizeCommand needs two words, the file and the number, and exposes them as a get-only List<string> Words. Setting that property would probably fail, and it would not collect the words anyway. So when the word is unnamed and the default property's type is List<string>, I read the existing list and append the word. Each positional word then lands in order. This relies on the command initialising the list, as Words does.

I keep the check limited to unnamed words, so "--Words x" still goes through the old path. Boolean switches and single-value defaults keep the code they use now. A test should run "Optimize file n --server … --user … --password …" and check that the file and number arrive in that order.